In the support screen, if I click one ticket and then quickly click another, the first ticket's slower reply can land afterward and show the wrong conversation. The background refresh can do the same, overwriting a ticket just opened or a reply just sent. The screen must always show the ticket currently selected.

Today OpenAsync awaits _support.GetTicketAsync(id) and then assigns Detail and rebuilds Messages with no further check. If the user selects another ticket while the call is pending, the older response can finish last and replace the newer one. The refresh path has the same race. It reads Detail.Id, awaits, and then swaps in the result whenever the message count differs. Meanwhile a different ticket may have been opened, or Detail replaced after a reply was sent, so the fetched data is stale.

For OpenAsync I'll compare Selected?.Id with the requested id after the await and return if they differ. For the refresh I'll capture the current Detail as shown, fetch by shown.Id, and apply the result only if ReferenceEquals(Detail, shown) still holds. An id check alone would miss the case where the same ticket's Detail was replaced after sending a reply. Tests should resolve the first fetch after a second selection and assert Detail keeps the second ticket. They should also check that a refresh completing after Detail changes leaves it untouched.